The run-validation code for Scala 40 uses a variable named `lastTest`, and the card comparer uses `cxr`/`cyr`. These names don't say what they hold, which makes the joker-replacement rule hard to follow and review. I want clearer names with no change in behaviour.

In the run check, `lastTest` starts at 1. While the loop is still in state 0 (before the run), the non-matching branch sets it to the current rank `i`, probably when that rank is absent. So it ends up holding the rank just before the run starts. Its only other use is inside state 1, when the joker fills a gap. There, if a `jokerReplacement` is given, its rank must be either the gap rank `i` or that pre-run rank, otherwise the check returns `RunValidity.RankNotMatch`. Calling it `rankBeforeRun` makes that second allowed position readable. Otherwise it looks like an arbitrary leftover from the loop.

This is purely a rename. I'm not restructuring the state machine or changing the `fromAce` handling, because the logic itself is not in question. In the comparer's `DoCompare`, `cxr`/`cyr` become `xRank`/`yRank` for the same reason, and the comparison stays identical. Existing run-validation and sorting tests should pass unchanged. A test pinning that a joker replacement at the rank just before the run is accepted would be worth having.